Two local variable names in the TheBrokenReality MonoBehaviour are misleading. The timer's fractional part is called `milliseconds` but holds hundredths of a second, which needs a comment to explain it. The object spawned as the save point manager is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. Rename both so the code says what it means, with no change in behaviour.

In the timer drawing code, `timerTime` is rounded to two decimals. The fractional part is computed as `(timerTime - Mathf.FloorToInt(timerTime)) * 100` and formatted with `{2:00}`, so the displayed value is hundredths of a second. The variable is still named `milliseconds`, with a comment warning that the name is wrong. I'd rather rename it to `hundredths` and drop the comment than keep a name that needs a disclaimer. I'm not changing the formula to produce real milliseconds. That would alter the on-screen format and would need `{2:000}` plus a different rounding step. This is purely a naming fix, so the format string and arithmetic stay as they are.

In the setup code, the object instantiated from `Resources.Load("SavePointManager", typeof(GameObject))` goes into a local named `gameObject`. That hides the inherited `Component.gameObject` inside that block. It works today, but it's confusing, and any later use of `gameObject` in that scope would silently mean the spawned manager rather than this object. I'll rename the local to `savePointManager`. Assigning `name = "SavePointManager"` stays the same.

Both variables are locals, so nothing outside these blocks references them. The timer label and the spawned object's name should come out exactly as before, and that is the thing to check.